The shop code picks an item's category with bare numbers. When a bought item is added to the player's collection, it branches on literal values 1 through 4, and the same literals decide whether a slot's icon gets the sword tilt. A reader has to remember that 1 means a sword, 2 armor, 3 a ring and 4 a pendant, and the same numbers are repeated in the item, inventory, crafting and evolve code. Item categories should be written by name everywhere, so the code reads clearly and the copies cannot drift apart.

In UIShopManager, the two purchase paths each switch on itemBuy.type. Case 1 calls ItemsManager.instance.AddSword, 2 calls AddArmor, 3 calls AddRing and 4 calls AddPendant. There are also two places that set up a slot's icon. Each checks item.type == 1 and, if so, sets the icon's localEulerAngles to -45 on z. The nearby comment says every other type is reset to zero. None of these spots say which category a number stands for, and Item, ItemsManager, UICraftManager and UIEvolveSuccess repeat the same 1..4 mapping on their own.

I am replacing each literal with the matching TYPE_ITEM member cast to int: WEAPON, ARMOR, RING and PENDANT. I am not changing the type fields to the enum. The stored items, GetEquipped, and expressions like ConstManager.DATA_DES_VALUE_MAIN[typeItem-1] in the craft code all work with ints. Changing the field type would reach into saved data and that indexing, so the casts keep this a pure readability change. The enum's values must equal 1 through 4 exactly. WEAPON has to be 1 for the casts to compile to the same constants. I need to check that before relying on it. If the values are off, every switch in every file silently takes the wrong branch for some items.

Behaviour should not change. Types outside 1..4 still match no case, and non-weapons still take the zero-rotation branch. The other files that share the mapping change the same way so the shop is not the only place naming the categories. A test should buy one item of each type and check that it lands in the right ItemsManager list. It should also check that only weapons get the -45 tilt in both slot-setup paths, and that an unknown type leaves every list untouched.